The policy helpers in mGeneral (GetPoliciesCheckedNodesConfirmationText, GetPolicyName, GetPolicyType) take a dictionary parameter that has no declared type. That leans on implicit typing and leaves the signatures unclear to readers and tools. The parameter should be declared explicitly, and the late-bound behaviour the helpers rely on, including how a Nothing dictionary is treated, should stay the same.

Today the Dic parameter of these three functions is written with no As clause. It is therefore implicitly Object, and the bodies already use it late-bound: Dic?.ContainsKey(policyId), then Dic.Item(policyId).PolicyName or .PolicyTypeId. The comment in GetPolicyName says this outright: Dic is untyped and late-bound, and a Nothing Dic or a missing id yields the NoPrivPolicy text. Elsewhere the project is probably tightening declarations, such as the AdminService methods that now implement an interface, so a bare parameter stands out and would fail a stricter Option setting.

I considered typing Dic as a specific generic Dictionary. Callers pass dictionaries whose value types differ, though, and the bodies only need PolicyName or PolicyTypeId, so a single concrete type would probably break some callers or need an interface. Declaring it As Object keeps the compiled behaviour the same and only makes the intent explicit.

Callers need no change. A test should pin three cases: a Nothing Dic still returns NoPrivPolicy, a missing id does the same, and a present id still returns its name or type.